In the home view, the private list that holds the rotating carousel of picture items has an opaque name. Nothing in it tells a reader that it is the ordered queue the rotation step works through: new clones enter at the front, old ones are dropped from the back, and each item's index decides its slot, layer and fade. Anyone working on the rotation logic has to reverse-engineer that. I want the field to carry a name that states its role and matches the queue vocabulary already used around it. Rotation, sound and cleanup must behave exactly as they do now.

Today `InitQueue` fills the private field `_myL` with `p1Trans` through `p5Trans`, in that order. `RotateBySelf` then treats the list as an ordered conveyor. It clones the last element, parents the clone to `rootTrans` at `qEnPos`, makes it transparent, and inserts it at index 0. Next it collects positions and sorting orders from index 1 onward, appends `qDePos` and `qLayer`, and gives each item the slot of its successor. Index 0 fades in, the last index fades out, and the item that lands on sorting order 5 plays the camera sound, shows its "fg" overlay and grows. After `speed + 0.3f` seconds the last element is removed and destroyed, and the step restarts.

The logic is fine. The problem is only that `_myL` says nothing about any of this. The surrounding code already speaks in terms of a queue: the method is `InitQueue`, and the related fields are `qLayer`, `qEnPos` and `qDePos`, where "En" and "De" read as enqueue and dequeue positions. Renaming the list to `_queue` ties it to that vocabulary. A reader can then see at a glance that `qEnPos` is where new entries appear and `qDePos` is where the tail goes out.

I also considered changing the type to `Queue<Transform>` so the name and the container agree. That doesn't fit the way the list is used. The step needs indexed access to every element, insertion at the front, and removal of the last element. A `Queue<T>` only enqueues at the back, dequeues from the front, and has no indexer, so the loops would have to be restructured and that risks changing behaviour. Keeping `List<Transform>` and changing only the identifier leaves the logic untouched. I'm also leaving the local names `mPosL` and `mLayerL` alone to keep this change narrow, even though they are equally terse. They could be a follow-up.

The field is private, so its references should all live inside this class. I still need to search the whole file for every use of `_myL`, including any outside the rotation method, so that none is left behind and breaks compilation. A private `List<Transform>` without a serialization attribute is probably not serialized by Unity, so no scene or prefab data should depend on the old name. That is worth a quick confirmation. The existing comments speak of "item i" and the front slot rather than the field name, so they stay accurate.

No other file needs to change for this. Nothing outside the class can see the field, and the `StopAllCoroutines` calls from the play handlers that end the loop don't touch the list by name. I'll rename every occurrence in one pass rather than piecemeal, so the class never has both names in use.

Since the rename is meant to be behaviour-neutral, verification should pin down that nothing moved. The project has to compile. In the home view the five items should rotate as before, with new clones fading in at the entry position and the tail fading out at the exit position. The front item at sorting order 5 should still play the camera sound, scale up and drop down. After each step the list should return to five entries: it grows to six on insert and shrinks back when the tail is destroyed, so no clones pile up over repeated cycles.